The first-day flag on a save is never derived from anything. New players and returning players are only told apart if a test or save sets the flag by hand. As a result, whether the daily reward is granted depends on hand-set data and not on when the game was actually first played. The game should work out "first day" itself from when the save began, so a player only starts getting daily rewards on a later calendar day.

Right now the ads tests build a save and force isFirstDayPlaying to false so the daily-reward reset can kick in. GameModel is going to record an install date when it creates a fresh save. On load, it will clear isFirstDayPlaying once the current date is later than the installed date, comparing by .Date so that hours later on the same day still count as the first day. Once that happens, hand-setting the flag in tests is the wrong input. It would skip the real derivation and could mask a broken comparison.

So the Boot helper in these tests stamps installedDateTime with DateTime.Now on every save it writes. Boot-based tests then start as same-day installs by default. The two daily-reset cases set installedDateTime to yesterday in place of the flag, which is what makes them non-first-day through the game's own logic. The second case has a future lastDailyRewardReceivedTime, and it should still behave as before because the install is a day old. The save-file tests need the same cleanup. A fresh boot should also assert that isFirstDayPlaying is true and that no reward time has been set.